In compatible mode (Mono), items that add-ins insert at a position in a command bar menu never show up in the menu. Inserting a submenu returns nothing at all. Inserted buttons, separators and submenus should appear at the requested index, so add-in menus work as they do elsewhere.

Right now the compatible item collection's Insert only touches the items list and, as its own comment says, adds no menu entry. InsertSeparator also goes straight to items.Insert, and InsertMenu just returns null. So anything an add-in places by index is tracked but never reaches the WinForms menu, and a submenu can't be created at all. I'll make Insert also put the value into menu.MenuItems at the same index when it is a MenuItem. Keeping the two lists in step means index-based removal probably hits the same entry in both, but RemoveAt still needs a look. InsertSeparator should route through Insert instead of bypassing it. InsertMenu should build a CommandBarMenu with the identifier and text, insert it, and return it.

A test should add a button to a menu, then insert a submenu at 0 that has its own button, and insert a separator at 1. It should check that the visible order is submenu, separator, button, that the submenu's child appears under it, and that RemoveAt(1) drops the separator from the visible menu.